In the report viewer page for requests awaiting attention, the local variables that hold the request type, user id and archive id from the query string are named as if they were dropdown controls. This misleads readers, since no dropdowns exist there. They should have names that say what they hold.

In the `!IsPostBack` branch, the page reads `IdUsuario` and `IdArchivo` from the query string and converts them to integers. It fixes the type at 1. It then passes all three to `SolicitudBL().ListarSolicitudParaAtender` to fill the report data source. The locals are called `ddl_Tipo`, `ddl_Usuario` and `ddl_Archivo`. The `ddl_` prefix was probably copied from a page that read dropdowns, and it suggests controls this page doesn't have. I'll rename them `tipo`, `idUsuario` and `idArchivo` so they match the query-string keys and what the call expects.

This is purely a rename of locals, so argument order and values must stay exactly as they are. The same kind of naming cleanup is going on in other forms in the project, and this change is consistent with it. Nothing outside this method references these names, so nothing else needs to change. No new test is needed beyond checking that the report still loads with the same parameters.